When the traverse subset has too few valid points, adjustment wipes the per-rule result collection. Every later adjustment then produces nothing until a new traverse manager is built. Short subsets should still leave one empty result list per adjustment rule, so later adjustments keep working.

Today, when CogoAdjustResults.ItemsCountWithoutSideShot(SubSetInputResults) is below MIN_VALID_POINTS_NUM, the code clears InputResults and then each adjusted list. It also calls Clear on _ssAdjustedResultsCollection itself before returning, and the comment says as much. After that the collection holds no entries at all. Code that expects one result object per rule probably finds nothing to fill or index. So once a subset has been too small, later adjustments on a valid subset produce nothing.

My fix keeps the clear but then repopulates the collection. For each rule in CogoAdjustmentRuleManager.Rules it adds a fresh CogoAdjustResults(rule). The shape stays intact, with one empty list per rule, while the short-subset case still yields no points. I'd rather do this than skip the clear, because stale objects could carry state from the earlier run. I still need to check that the normal path builds the collection in the same rule order, so that indexing stays consistent. A test should run adjustment with a too-small subset and check that the collection count equals the number of rules and that each list is empty. It should then run a valid subset and check that results appear.